The value converters for call modes, call types and telemetry modes reach their sibling fields by first casting the field to `INode`. Other converters do the same with `INodePath` before calling `GetRecSetOfTopLevel` and similar navigation methods. These casts add noise and hide what each converter actually reads. I want the converters to call these navigation methods directly on the field or record they already hold. The call set names each converter chooses must stay exactly the same.

Each converter here takes the field it is given and, in places also typed as `ConvertTo<...>(dlField)`, wraps it as `((INode)field).GetSibling(...)`. It then casts the result with `as IListField` or `as IRefField`. It reads the sibling call mode (`OTC_CALLMODETYPE`), call type (`OTC_CALLTYPE`) or telemetry settings (`TEL_MODETYPE`, `TEL_HEADER`, `TEL_OTTRPIT`). From those it picks a call set name such as "DigitalCalls" or "PhoneCalls", or leaves the name empty. The `INode` cast is probably unneeded because the field interfaces expose `GetSibling` themselves. The related converters suggest the same holds for `GetRecSetOfTopLevel`, `Parent` and `GetField` on fields and records. I still need to confirm this against the interface definitions.

I am choosing plain calls on the existing variable. The alternatives would be a local `INode` variable or a small helper, and either would still leave clutter. The one real risk is name binding. If the field interface declares its own `GetSibling` with a different signature or meaning, the call without the cast could resolve to that member. I need to check that it binds to the same method. Null behaviour does not change. Code like `refModeType.Value` still dereferences the sibling directly, so a missing or wrongly typed sibling fails the same way as before. The same cleanup applies across the other converter files: the `INodePath` casts, `((INode)dlField).Parent`, and the `AbstractBLValueConverter` cast before `Pack`.

The tests should pin down that nothing changes in behaviour. For each call mode and call type value the converters read, the same call set name should come out as before. That includes the DMR3 mode sharing the DigitalCalls set with conventional digital, and other telemetry modes leaving the name empty. The CAPPLUS branch should still give the same result when the zone item is a prepend value.